Sheet loading misbehaves in three ways. Sheets whose path contains more than one dot get the wrong class name. Deserialization failures are swallowed silently, so broken sheets are hard to diagnose. IsSheetInitialized reports true for sheets whose initialization flag is false. All three should behave correctly.

Today the sheet path is split on '.', and whenever there are at least two parts the class name comes from pathArray[1]. That is correct only when the path has exactly one dot. With a path like "a.b.Sheet" it picks the middle segment instead of the trailing one. Taking the last element keeps the single-dot case unchanged and fixes deeper paths. In the load routine, the catch around s.Serial(ref memStream) discards the exception. I want to capture it and log it with Debug.LogError, including pathOut, before the existing handling for '_'-prefixed paths runs. That handling itself stays as it is.

IsSheetInitialized currently checks only InitializeFlag.ContainsKey. So any key that was stored with false still reads as initialized. It should require the stored value to be true. I should probably check the callers that set false entries to confirm this stricter meaning is what they expect. Tests should cover a multi-dot path resolving to its final segment, and a false flag returning false.